The shop-integration window mishandles several failure cases, and the tests should pin them down. If the supplier buttons are pressed with the " - Selecione - " placeholder still chosen, processing goes ahead instead of warning that an invoice and credit-note document must be chosen. Supplier lines whose centre should resolve to a specific warehouse end up in the default one. When the order PDF cannot reach the shop FTP, the invoice should be annulled and the customer never told. When the ICP FTP is unreachable, the user should see the error and get the buttons back.

The supplier-document handler uses `string.IsNullOrEmpty(cmbDocFatura.SelectedItem?.ToString())` to decide whether a document was chosen. The first entry in each combo is the " - Selecione - " placeholder, and its ToString is not empty. So the guard only catches a combo with nothing selected. With the placeholder selected, the run goes on with no document type. I will test the `Value` of the selected `ItemComboBox` instead, since the placeholder has an empty value. The same pattern appears in the internal-document handler (cmbDocInterno, cmbDocTransf, cmbDocCompra) and in the internet-orders handler (cmbDocVenda, cmbDocVendaGuia), so all three get the same check. Comparing against the placeholder text would work too, but it is fragile and repeats a literal that the combo-filling code already owns.

In the supplier test I keep the existing step where nothing is selected. Then I choose the empty-value entry in both combos, press BtnFornecedores again, and assert that exactly one new message appears and that it is the "Deve seleccionar um documento de Fatura e de Nota de Crédito a ser gerado" warning. Counting messages from a saved index keeps this independent of earlier prompts. The existing check that no feed files are marked stays where it is.

The warehouse bug sits in the lookup chain. The comment says the lookup tries the code first and then the description. But `DaArmazemDocumentos` returns "ERM" when nothing matches, not an empty string, so the `codigoarmazem == ""` checks are never true. The description lookup and the supplier-based fallback never run, and every unresolved line falls to ERM. I will compare against "ERM" in both places and update the comment so it says what the function really returns. To cover it, the credit-note document in the supplier feed gets the centre "Loja 01" with code "01". Its line should then land in warehouse "01", while the invoice lines keep ERM. This probably still needs a look at how the test database names that warehouse, so the expected "01" comes from the description path and not by chance.

While in the supplier flow, I notice that `SerieDefeitoFac` is only set by the default-series lookup. If that lookup fails for one document type, a value from an earlier document could carry over. Resetting it before each lookup is cheap. In the data-reading helper, the `SqlConnection` is created inline in the command constructor and never disposed, so I will give it its own `using`.

Two behaviours need tests even where the code may already be close. For internet orders, I point `FTPSite` at an address with nothing listening, so the PDF upload fails. The test then expects the FA document to exist but be annulled, "O documento FA_A_1 foi anulado" in the log, no new mail files, and no mark on the feed. That way a later run can retry. For ICP suppliers, I set `FTPICP` to an unreachable address and press BtnFornecedoresICP. I expect exactly one message to the user and BtnFornecedoresICP enabled again. This matters because `MudaEstadoBotoes(false)` disables the buttons at the start, and an exception path could leave them dead. Afterwards I restore the setting so the rest of that test runs as before.

The edge cases worth keeping in mind are the placeholder versus a truly null selection, whose cases are both covered now. There is also a centre string that matches neither by code nor by description, which should still end in ERM through the supplier fallback. And the ICP failure must not leave a partly processed file marked as done.